Owen's migrated record carries his tax code, pay and opening gross, but nothing shows he is in his pension fund. A member of a fund should come across with its contribution rates, his employee pension to date and the provider's references, so that auto-enrolment and provider files keep working after the move. The migration test should check all of this.

Today PopulateEmployeeAEDetails fills in contributions and year-to-date totals, but never works out which fund the employee belongs to. It never sets PensionFundNo or IsInAPension, so the output probably holds no pension record for him. The provider references are also read from columns such as Ref1, Ref2, Ref3 and UniqueId, which probably do not match this source's fund table. I decide membership by the employee's adjustment: the first company fund with a non-zero EmployeesAdjustmentId that the employee holds. Guessing from the company's only or first fund would put people in the wrong fund when there are several. A fund with no adjustment is skipped, and an employee holding none is left out of any pension. The references move to FundUniqueID, SchemeRef and NestEmpRefNum. Any reference that no column fits stays unset.

The test should find exactly one pension entry under Owen. It should pin the worker group rates at 5.5 and 3.25, empeePenContribnsNotPaid at 948.66, and papdisProviderId and papdisEmployerId at PP-4471 and EMP-9.